The battle intro comes in as soon as the launch begins, before the battle assets have finished preloading and, outside the tutorial, while the matchmaking screen is still up. It should come in only once the battle is ready, so players never see it early or half-built.

Right now the launch calls gameManager.BringInIntro(!isTutorial) straight after Initialise and SetOpponentDetails, so the intro starts before the preload's success signal fires. The comment above the RegisterOnSuccess callback also says the GameManager is "registered first". Once AssetBundleLoadingStatus runs its callbacks last-registered-first, so the loader's callback goes before the GameManager's, that wording is wrong and should simply say that the GameManager sets its level up on the same signal.

I will drop the early call. In the tutorial no matchmaking screen leaves, so nothing else would bring the intro in. I will call BringInIntro(false) where isPreloadComplete and connection are both set, just before connection.InformPreloadComplete(), because the tutorial's game answers in that same call. For the normal match, the intro probably belongs to the matchmaking screen's exit (UIExited). That handler lives in another file and still needs a check that it calls BringInIntro(true). If connection is null, nothing happens until it arrives, which is fine. A test should check three things. In the tutorial, BringInIntro(false) runs once and before InformPreloadComplete. It must not run at launch. Outside the tutorial, this path must not call it.